Zeroing the insoles today only checks that the insole answers. It does not check that the forces measured while unloaded are actually taken off later readings. A user who zeroes and then streams can still see the unloaded offset in the displayed total, so the reading is wrong. Zeroing should record the unloaded forces and subtract them from later readings. Until that happens, the zero step is an acknowledgement that does not change the data.

The current test, ZeroIsAnsweredByTheInsoleOrFails, scans, connects, starts, taps ZeroButton and Ok, then checks that the Start button is back and that no alert appeared. After that it turns SimLeft off and expects "Unloading failed". Nothing checks the numbers, so a zero that records nothing would still pass. I want the app to keep the forces reported during unloading and subtract them from streamed readings. The test should prove this with concrete data. I write a walk file for SimLeft next to the devices file. Its first line is 20 30 40 N, standing unloaded, followed by 600 lines of 100 110 127 N, loaded. After zeroing, streaming should show 247.3 N. That label only comes out if the unloaded first sample shapes the result. A plain sum of 337 N means the zero was ignored.

Because the sim reads the file at startup, the test calls _app.Reset() before scanning. It also stops the stream and answers No before the failing-unload check, so that part still behaves as before. The finally block restores the example walk-left.txt from the build output, since other tests probably rely on it. How the sim picks up the file, and what exactly produces 247.3, still needs a look in the sim and zeroing code I'm about to change.